The expression utilities, along with other parts of the library, call a null-check helper that older target frameworks lack. That blocks building there. The library should compile for those targets too, and still reject null arguments with an ArgumentNullException that names the parameter.

ToCursor and the static FromCursor guard their text argument with ArgumentNullException.ThrowIfNull. That helper only exists in newer runtimes, so on an older target framework these calls are probably where compilation fails. The same pattern appears elsewhere, for example in Localizations and in LocalizableStringExtensions.Separated, so every call site across the project needs the same treatment, not just this file.

I could add a shim that supplies ThrowIfNull for older targets. I prefer a plain inline check: test for null and throw a new ArgumentNullException with nameof(text). It needs no helper and reads the same on every framework. Callers should see the same exception type and a ParamName of "text", as before. The later check that throws ArgumentException when cursor is below 0 does not change. Tests should pin down that ToCursor(null) and FromCursor(null, …) throw ArgumentNullException with ParamName "text", and that the project builds for each target framework.